The system tree walker reports a wrong value for element velocity. In the `SystemTreeElement` constructor, the `Velocity` field is filled from the element's calculated size, not its flow velocity. Downstream consumers of `Velocity` therefore get meaningless numbers. It should hold the pipe's actual velocity.

Right now the `SystemTreeElement(Element e)` constructor looks up `BuiltInParameter.RBS_CALCULATED_SIZE` through `ParameterUtilsAc.GetParameter`. If that parameter exists, it stores `p.AsDouble()` into `velocity`. The XML doc on `Velocity` even says "Calculated size", so the mismatch is documented but wrong. Calculated size is a sizing parameter and probably not even stored as a double in a useful sense. I want the velocity parameter instead, `RBS_PIPE_VELOCITY_PARAM`, read the same way.

I'll keep the existing null check and `AsDouble()` call. For elements that don't have the pipe velocity parameter, such as fittings or duct elements, `velocity` keeps its default from `this()`. That matches how a missing parameter is handled today. The value comes back in Revit internal units, so any caller that displays it still needs to be checked for conversion. I'll fix the summary comment to say "Pipe velocity". A test should check that a pipe's `Velocity` equals its `RBS_PIPE_VELOCITY_PARAM` value. It should also check that an element without the parameter keeps the default.